The order service still uses the old names for order kinds, order states and payment removal. The rest of the code now uses the shared Call* enums, so this file no longer matches them. It should use the shared vocabulary and keep its behaviour. A storno order must still keep its name off the receipt and the print texts. A cooked-out order must still be marked for deletion when closed.

Right now the storno checks compare args.MktPaper.KindType against CallKindType.Storno. There are two of them: one guards finPaper.Name and one guards adding the paper name as a print text. Closing checks PaperState.SystemType against (int)CallOrderType.CookedOut. Correct payments are taken off the paper with RemovePayment(o, false). The shared enums name these differently: the storno kind is StornoPaper and cooked-out lives in CallStateIntMktOrderType. Other files are being moved the same way, such as the lock, transport and item-type checks, so I'm doing it here too instead of adding aliases to the old types. Keeping two parallel vocabularies alive would only hide mismatches.

The risky part is that these checks are numeric or semantic, not just names. I need to confirm that (int)CallStateIntMktOrderType.CookedOut has the same value the stored SystemType used before. If it doesn't, deleteOrder quietly flips. For RemovePayment, the two-argument form probably no longer exists. I still need to check that the one-argument call behaves as passing false did before dropping the flag. Tests should cover these cases: a storno order's name reaches neither the receipt nor the texts, while a normal order's name reaches both. Closing in the cooked-out state sets deleteOrder. Correct payments end up in the filtered list and are gone from the paper.